Only some buildings are covered by the save/load tests. Nothing checks that every building in the build menu survives a save. A player who builds from the menu, saves, and loads again should get each building back with its visual object, and so should each of its add-ons. The save and the load should also log nothing. Without a test we will not notice a building type or add-on that comes back without its object, or that logs errors during load. Please add coverage that builds the whole menu, round-trips it through a save, and checks the result.

The existing save/load tests build a single building, save and load, then check that it is back in the zone's map buffer, has a Unity instance, and that the log is clean. That leaves most of the build menu untested. Add-ons are a likely weak spot, because they are separate entities referenced from each building's BuildingAddOnSlotBufferComponent and need their own objects restored.

I want a test that starts a PlayedGame and places every menu entry through BuildMenu.Build. The entries are (category, building) pairs, each placed at its own x/z spot so they don't overlap. Some buildings probably need materials, so first I add an item quantity to the warehouse storage through InventorySystem. Then I call SaveThenPlayOn, load through SaveManager, finish via PlayedGame.Finish, and run a few frames so the instances spawn.

After the load, I query every entity with BuildingComponent. I assert the count equals the menu length, which catches a building lost or duplicated. For each building I check the UnityInstanceComponent instance is non-null. Then I walk its add-on slot buffer and check each slot's AddOnEntity also has an instance. I copy the buffer to an array before iterating so that reading the objects doesn't touch the live buffer. The test ends with AssertCleanLog, so a warning or exception anywhere in save or load fails it. A building with no add-on slots just skips the inner loop, which is fine.

This test will likely expose real faults rather than just pass. One I already suspect is the hover system reading MouseGridPositionComponent as a singleton. In base planning, a mode's state entity may carry a second copy, and then the singleton lookup would fail. It should read the component from its own entity, and skip the update when the component is missing. A companion test in the base-building tests should press the clean, relocate and delete keys and check that the state switches to each mode and back. The test file needs usings for the add-on, item and storage namespaces and for System.Linq.